The test helpers work out where a program's checkout folder is in two separate places, each with its own copy of the same relative-path expression. A third place repeats, by hand, the steps for laying a demo script out the way the program finds it from its bin folder. This duplication lets the copies drift apart. There should be one shared way to locate a program's folder and one shared way to lay out a demo script with its resources.cfg, so every test sets things up the same way.

Today Demo.ProgramFolder builds its path by going four levels up from AppDomain.CurrentDomain.BaseDirectory to 001_PelbeVexEngine. InfodirTests does the same for 002_infodir. Demo's play helper, inside a WorkFolder("bin"), writes the script to ../demoscript.xml and copies resources.cfg from the program folder into the working directory. Another test repeats those two steps itself, with the music file copy placed between them. I plan to put a static ProgramFolder(name) on WorkFolder, since WorkFolder already deals with where the tests run. Demo and InfodirTests would both use it. I'll also add Demo.LayOut(script), which does the write and the copy. The play helper and the other test would call it instead of repeating the steps.

Only the order in that other test changes: resources.cfg is copied before music.ogg instead of after. Both copies go to different targets, so the order probably doesn't matter. LayOut works relative to the current directory, so it must run inside a WorkFolder("bin"). I'll say that in its comment. File.Copy without overwrite will throw if resources.cfg is already there, the same as now. The material-script handling stays in the play helper. This is a refactor of test code, so the existing tests passing unchanged is the check. Each should still find the script at ../demoscript.xml and resources.cfg beside the program.